When an element with no children (and not a TEXTELEMENT) gets its placeholder position, the placeholder carries the element's price column, unit and Menge 1 but not its price. As a result, the element's price is lost in totals. The placeholder should carry the element's price as well.

FixEmptyElements builds a ClassInnerPosition as a placeholder, for example "330.1_POS" for element "330.1". Right now it copies Preisspalte and Einheit from the element, sets PreisDatum to Now() and gives it a Kurztext of "Leerposition für Element" plus the number. It never copies the price, so the placeholder keeps whatever default Preis a new position has, probably zero. Anything that sums positions with Menge 1 therefore loses the value the user entered on the element itself.

The fix is to set posEle.Preis from _Element.Preis beside the other copied fields and to update the summary so it says the placeholder takes the element's price. I still need to check a few things. If Preis is a reference type, the two may share one object, and I should confirm whether that matters. I should also look at how an element's own price is totalled, so the amount isn't counted twice once the placeholder holds it. A test should confirm that an element with a price but no children yields a placeholder whose Preis equals the element's.